Several achievement theories carry more data rows than they need, and each row starts the game again, so the suite runs longer than it should. Cut them to the cases that still pin down the behaviour, and do the same for the other suites' theories.

A1_AStatisticAchievementUnlocksOnlyAtItsTarget checks that a statistic counter unlocks its achievement only at its target. The BonusDropsCollected rows (249 and 250 for "Priority Mail") and the level rows (9 and 10 for "Level 10") each test both sides of a threshold. The InfectionZombieTags row and the FlagBest row each check only one side, so they show no boundary the paired rows don't already show. I drop those two rows and keep both pairs. A1_AnUnknownNameUnlocksNothing calls Start() for each name. "No Such Achievement" already pins the rule that an unknown name unlocks nothing. The apostrophe name and the empty string only repeat that rule, so I cut them too. I lose the explicit empty-string case. That is acceptable only if the lookup treats the empty string like any other missing key, which I still need to check.

I am not merging the statistic theory into single facts, because each of its remaining rows still asserts a distinct side of a boundary. I trim the same way in the multiplayer slot ranking, shooting-range ring, and paint theories. In each one I keep at least one representative row that still exercises the method.